Several test classes each carry their own copy of the same routine for reading a single value from one of the program's LocalDB files, through the program's own SqlConnection and SqlCommand reached by reflection. The copies have already drifted, for example in whether they open the connection before or after building the command. The tests should share one way of doing this, so that a fix reaches every test at once.

In SatisTest, Calistir logs in with Oturum.Ac and then does its own work. It looks up the program's SqlConnection and SqlCommand types by name in the Zalsatia assembly, because System.Data has types of the same name. It builds the LocalDB connection string from instanceName, StartupPath and the data file, opens the connection and adds @p0… parameters with AddWithValue. It then returns ExecuteScalar. TevkifatTest, the sale test and others hold near-copies of this. Some skip the Ac call, some open after building the command, and one uses try rather than using. I'm moving the routine into Oturum as a public Deger(dosya, sql, degerler). It calls Ac first and opens before creating the command, matching the SatisTest form.

Inside Oturum the unqualified Ac is the login itself. SatisTest's Calistir then becomes a one-line forwarder, and the static type fields go away. Its Deger helper below only calls Calistir, so it can stay as it is. The other test classes need the same reduction. Callers that did not log in before will now log in, which should be harmless but is worth a look. The existing assertions on the values read should pass unchanged through the shared routine.